When an option on the command line is malformed, the printing program is supposed to reply with nothing but its usage text. Examples are a printer name without quotes, a non-numeric margin, or an unknown switch. Instead, a generic default error sentence appears ahead of "Sintassi :", which confuses anyone reading the output. Anything that checks that the only message begins with the syntax text also fails. The usage text should again be the sole thing reported for a bad option, and no job should be produced.

Option parsing in Stampa walks through CommandLine and, for each switch, throws System.ApplicationException when something is wrong. That covers a missing opening quote after -p or -f, a name that never closes its quote, a margin for -m that is not numeric, and an unrecognised switch reaching Case Else. The code's own comment assumes that an exception thrown without a message makes the Catch show only the syntax text. That assumption is wrong. The parameterless constructor gives the exception a default message, so the handler probably prints that default sentence before the "Sintassi :" text rather than printing nothing.

The smallest fix that keeps the Catch as it is: throw with an explicit empty string everywhere. Each throw then carries a blank message, and only the syntax appears. The alternative is to have the handler ignore or test the message. That would couple it to the framework's default wording and could hide messages from other exceptions that do mean something. I also rewrite the comment so it explains why the empty string is there. I still need to check the Catch itself, to confirm how it joins the message and the syntax, so that an empty message leaves no stray prefix or blank line in front.

The unterminated-quote guards check lp > CommandLine.Length only after CommandLine(lp) has already been indexed. That path deserves a separate look, since it may fail with an index error before the guard fires. Tests should cover three cases: a bad margin such as -m:'xx', an unquoted printer name such as -p:Stampante, and an unknown switch such as -z. For each, they should assert that exactly one message comes back, that it starts with "Sintassi :", and that no PostScript is produced. A lone "-" should still be ignored, and a quoted file name split across arguments should still be joined back together and print.